The Exec, ExecDelete, ExecSelect and ExecSelect&Get actions on the SQL instances in BrideTo.Core.Sql take command text with '{x}' placeholders and a set of substitution values. Today the values are formatted straight into the SQL string, so a value that holds a quote or other special text can break the statement or change what it means, and typed values are reduced to text. These actions should bind the values as command parameters instead, matching the other SQL and ODBC objects.

Right now each of these four action branches calls SqlSharedMethods.ExecActionsGetCmd with the action arguments, instance name, object flag, action name and sqlTypes, and gets back only a finished command string. That string then goes to Exec, ExecuteDeleteQuery or ExecuteSelectQuery on dictSqlMyInstances[instanceName]. Because the only output is text, the substitution values must already be in it, formatted by the shared builder. That is the root of the problem. There is no way for the instance to bind anything, so the database sees whatever the formatting produced.

The shared builder is already being changed to hand back the substitution values through an out object[] parameter. Each bare '{x}', and each quoted text holding '{x}'s, becomes a '?' marker, and the values or formatted quoted texts come back in order. The DB2 object and the plain SQL object are being moved to that signature, and the ODBC object's own private ExecActionsGetCmd is gaining the same out object[] parameter. So here I only need to take the out array in each branch and pass it to the instance method. I could keep a string-only overload for this object, but that would leave it the one caller still formatting values inline. The instance methods also need overloads or new signatures that take the values, and those still need a look. The same goes for how this provider turns '?' into its own parameter syntax, which is probably different. ExecSelect&Get still calls GetAllRecords with the record-set id, and that part stays as it is. The comment about the indexer throwing KeyNotFoundException stays true: the lookup has no check of its own, and the validation still sits in ExecActionsGetCmd.

Tests should cover a value holding a single quote, a quoted text holding several '{x}'s, a command with no substitutions (an empty array), and each of the four actions, including the delete count and the select id.